If a push is moving the player at the moment the teleport boss is defeated, the player can stay physics-frozen for good. Any push already under way should still finish and release the player, so the victory never leaves them stuck in place.

Right now SetBossDefeated sets _bossDefeated, hides teleportBossAnim and sets enabled to false. Update also returns early once _bossDefeated is true. A tile push can be in _playerPush when the boss falls. That push probably finishes and unfreezes the player from inside Update. Disabling the component stops Update from running, so the push never completes and the player keeps physics frozen. I don't want to abort the push or unfreeze the player by hand inside SetBossDefeated, because that would skip the landing. Instead I keep the component enabled while _playerPush is non-null, both in SetBossDefeated and in the defeated branch of Update. The code that handles the push earlier in Update keeps running, and as soon as _playerPush is cleared the component disables itself as it does today. The skip of base.Update and the rest stays the same.

The test sets up a phase-3 arena and places the player. It adds a push, calls SetBossDefeated at once, and asserts that within 120 frames the player is no longer physics-frozen.